The test for detail view links fetches a page called DetailViews.aspx. The example site is now organised so that per-setting demos, including the export separator and encoding buttons, sit on one Settings.aspx page. The detail view test should load that page and expect Source links that point back to it, so it matches the site's current layout.

Right now DetailViewLinksOpenWhatTheSettingSays does a site.Get on "DetailViews.aspx". It checks for the showModalDialog edit link, the AEDetailView dialog link and a plain link to People.aspx. The download tests already post to "Settings.aspx" for Semicolon, Unicode and Utf8 export buttons, so the settings demos probably live together on that page now. The detail view web parts would then be there too, and the old page name no longer fits.

The fix is to change the page name in two spots. The Get call is one. The other is the expected Source query parameter in the People.aspx link, which echoes the current page path and so must become /Settings.aspx. The dialog URL checks match only the host or the part after the host and port, so they stay as they are. The Row check with the template and detailview query stays too. The test should still confirm that all three link styles render on the one settings page. I need to check that Settings.aspx really holds those detail view demos.